Two tests prove less than their names claim. The licence-failure test only checks that the home page answers OK and never checks what a failed request leaves behind. The store-page link test runs on an unconfigured site, so tag and picture links are never rewritten. Both tests should exercise what they describe.

Right now, The_licence_request_fails_here_and_is_caught starts an installed Site, asserts that "/" returns HttpStatusCode.OK, and then runs ValidateStartUp. The status check comes before validation, so it says nothing about how the failure is handled. All it proves is that no exception escapes. I want the test to assert the actual outcome: after ValidateStartUp runs against a failing request, the licence entry in MemoryCache.Default is still null. The name should say that, and the site variable and the System.Net import are no longer needed. I will not go into the check itself.

The store-page test uses a bare new Site(), so the CDN plugin is probably inactive and the links it collects are the host's own. To make it test rewriting, I will build the site with Site.Configured and turn on Enable, EnableImages, EnableCss and EnableJs, pointing their domain settings at the local host so the test client can still fetch every rewritten link. The rest of the test then checks that each distinct src or href serves what it points at.